The speech controls on this form (stop speaking, change the volume, speak a test greeting) still go through the SB.SAAS.BLL library for the speech engine, the saved settings and the logged-in user. We want the application to stop depending on that library while these controls behave exactly as before. That lets the project build and run on its own.

Right now the cancel button calls Winapp.tts.Cancelar(). The volume editor sends the value to Winapp.tts.VolumenFijar, stores it in the static AppSettings.HablarVolumen and then calls BeltatraApp.SettingsGrabar(). The test button greets Winapp.Usuario.Usuario. Winapp and AppSettings probably come from SB.SAAS.BLL, and that using is the only reason the form needs the library. I will route the same calls through the application's own objects. The engine and current user come from u.c, and the settings object comes from u.s. Then the using can go. I keep the order the same: engine first, then settings, then saving. That way the stored volume still matches what is playing.

The form only forces the volume up to 0 when it is negative. The new speech class clamps to 0–100 on its own. The caption still shows the form's local value, so I leave that as it is. I still need to check that u.c.tts is set up before this form can be used. The startup file also drops the same using, and it needs a look for other references to the library. A test should check three things. Cancel reaches the engine. A volume change lands in u.s.HablarVolumen and is saved. The greeting uses the current user's name.